The generated message classes wrap enum constants in parentheses that serve no purpose. Every case label in the attribute-lookup switches looks like `case (XmlManagedMsg.AttributeEnum.X):`, and the field-definition constructors pass the primitive type as `(XmlManagedMsg.PrimitiveType.XmlString)`. The parentheses change nothing, but they make this hand-maintained message code harder to read. They also trigger style analyzers and make the code inconsistent with ordinary C#. Case labels and constructor arguments should read as plain enum member references, matching in every message class, with no change in behavior.

Right now this class answers two kinds of lookup by field id. One returns an Fdef that gives the field name, primitive type and id, plus two boolean flags, and only the list field awsInstanceInfoList sets the first flag. The other returns a System.Attribute instance for a given AttributeEnum value. The class-level lookup works the same way for IMWSDataContract, CSSerializable and XmlRootAttribute. In every one of these places the enum constant sits inside redundant parentheses, both as a constructor argument and as a switch case label.

The parentheses do no harm. A parenthesized constant is still a constant expression, so the compiler accepts it as a case label and produces the same code. The problem is readability and consistency. Readers wonder whether a cast or some grouping is meant. Analyzers flag the redundant parentheses. The same pattern also appears in other message classes, such as PlanFileSearch and PlanFileSearchSetupError, and the classes that use the unqualified AttributeEnum names have the same noise. The fix is purely lexical: remove the parentheses and leave the constants as they are.

Another option is to rewrite these switches as switch expressions or a dictionary lookup. I am not doing that here. It would change control flow, default handling and possibly allocation behavior in code that every message class copies, and it would make the cleanup much harder to review. Plain parenthesis removal keeps each case body, each returned attribute and each constructor argument order exactly as it is. That means a reviewer only has to confirm that nothing but parentheses went away.

The edge cases are few, but I have to be careful. I must not touch parentheses that actually mean something. That includes the doubled condition `if ((fieldId == 7670204))`, which is equally redundant but belongs to a separate cleanup, and the constructor argument lists and object initializers. The labels have to stay distinct and keep their order. The CSListAttribute case, which returns a ListAttribute naming "CVModelsMsg.AWSInstanceInfo", must keep that string. The nearby comment explains that this string is independent of the property's List attribute, so I must not change either one. The true/false flags on the Fdef for awsInstanceInfoList also stay exactly as they are.

The same edit needs to go into the other message classes in this family, so the whole set reads consistently. Some of them put the case and return on a single line and use the unqualified AttributeEnum names, while others use XmlManagedMsg.AttributeEnum. I keep each file's existing qualification and layout and change only the parentheses. The generator or template that produces these classes, if there is one, probably also needs a look so the parentheses don't come back.

Because behavior should stay the same, a test should check that nothing shifted. For each field id, the Fdef lookup should return the same name, primitive type, id and flags, including the list flag for awsInstanceInfoList. For each supported AttributeEnum value, the attribute lookup should return an attribute of the same type with the same settings: the element name "awsInstanceInfoList" with Unqualified form, the XmlRoot name "CVModels_AWSDestinationInfo" with an empty namespace and IsNullable false, and null for any value it does not handle. Round-trip serialization of an AWS destination info message should produce the same XML as before.